The modification-command names used by the optfile comparer wrappers are inconsistent. Some carry an "e" or "dom" prefix, some are in SCREAMING_CASE, and some are verb-led like "edit…", "delete…" or "Set…". Several names no longer describe what they do. Block item setters, block list setters, help items and clipboard copies all refer to commands whose names hide the property being changed. The commands should follow one naming style that names the thing being modified, so that call sites read clearly and the enum is easy to search.

The block item wrapper's property setters never write to m_obj directly. Each one calls domModificationManagerEx.ExecuteCommand with Modifier, an eModificationCommand value, and an object array of m_obj and the new value, so that undo and merging go through the command system. The command names those setters pass follow no single scheme. Some use an "eBlockItemSet" prefix, such as eBlockItemSetDependency, eBlockItemSetOutputToTape, eBlockItemSetPositionType and eBlockItemSetPositionValue. Others use a "domBlockItemTextSet" prefix, such as domBlockItemTextSetText and domBlockItemTextSetTranslate. Across the other wrappers the same mix shows up, with MC_CYCLE_SET_USE_FLAGS, TEXT_REMOVE, editBlockParameterAxes, deleteHelpImage and so on.

I am renaming the eModificationCommand members to noun-first names that describe the affected property. In this file that gives BlockItemDependency, BlockItemOutputToTape, BlockItemText, BlockItemTranslate, BlockItemPositionType and BlockItemPositionValue. The call shape, the argument arrays and the comments stay as they are, and only the enum member referenced changes. A rename done this way means the compiler catches any call site I miss, which is safer than keeping old names around as aliases, since aliases would let both styles live on. I still need to check that every command handler and registration keyed on these members is updated alongside the enum. Anything that maps commands by string name, such as serialized undo logs or configuration, needs checking as well, because only that kind of use would break quietly.

Some clipboard call sites move from copy or CLIPBOARD_BEGIN to ClipboardPaste. If those were distinct commands before, their behaviour has to be confirmed as identical. A test should confirm that each block item setter still dispatches the command that changes exactly that one property, and that undoing it restores the prior value.